The snooze-reset and highest-task-ID routines in the task data code use misleading local names. The variable that holds SQL text is called strOneID, as if it held one ID, and the SqlCommand is called strThisCommand, as if it were a string. Anyone reading or changing the snooze logic has to work out what each name really holds. I want these locals renamed so that each name says what it contains, in line with the names used elsewhere in the project. Nothing else should change: the same queries, the same parameters and the same results.

UpdateSnoozeStatus declares a string strOneID and fills it with a SELECT of task IDs whose SnoozeStatus is 'Yes' and whose SnoozeDateTime is before GetDate(). It builds a SqlCommand called strThisCommand from it. It reads the IDs into strIDs, then reuses the same string and command for an UPDATE that sets SnoozeStatus through @SStatus for those IDs. UpdateSnoozeStatusForMultiple follows the same pattern for a single taskdetail UPDATE, which it runs through ExecuteReader. The method that returns the highest task ID already uses a local String strSQL, but its command is also called strThisCommand. In each case the names describe something other than what the variable holds. strOneID is never a single ID, and strThisCommand is never a string. The code works. It is only misleading to read.

I am keeping this to a rename and leaving the logic alone. The code invites other edits, such as wrapping the command and reader in using blocks or splitting the select and update into separate commands. Each of those changes when resources are released or which parameters a command carries. They belong in a separate change that can be reviewed as a behavior change. So the SQL text, the parameter names and values, the order of Open, ExecuteReader, ExecuteNonQuery, Close and Dispose, and the catch and finally bodies all stay exactly as they are. That includes the @SnoozeStatus parameter that UpdateSnoozeStatusForMultiple adds but does not use in its query text, and the way UpdateSnoozeStatus adds @SStatus to a command that already carries @SnoozeStatus.

For the new names I am using strSQL for the query text and cmd for the command. The max-ID method already calls its query string strSQL, and the project commonly calls a command cmd, for example where another routine ends with cmd.Dispose(). This fits a wider tidy-up that gives similarly misleading locals accurate names, such as intNotebook becoming intTaskRefID and DateTime locals prefixed str getting a dt prefix.

Scope is the main thing to check. In the two snooze methods, strSQL and cmd are declared at method level, before the try. The finally block still needs to reach cmd to dispose it, and it can because the declaration stays outside the try. I still need to look through each method body for any existing local named strSQL or cmd that would now clash. In the max-ID method both names are declared inside the try, a few statements apart. cmd is declared before the existing strSQL and does not shadow anything, but I will confirm nothing else in that method uses those names. Every use must be renamed, including the CommandText assignment in the update branch and the Dispose calls in the finally blocks. If one is missed, the build should fail rather than bind silently to something else, so a clean compile is a meaningful check.

The comments next to these statements cover the GetDate() versus DateTime.Now clock difference, the IDs concatenated into the IN list, and the NULL MAX case. They refer to behavior rather than variable names, so they stay as they are.

Since nothing observable should change, a test should pin down current behavior rather than anything new. Tasks with SnoozeStatus 'Yes' and a SnoozeDateTime in the past get SnoozeStatus 'No' from UpdateSnoozeStatus, and future-dated ones keep 'Yes'. In taskdetail, rows whose TaskID and StaffID pair matches an expired 'Yes' row are set to 'No' by UpdateSnoozeStatusForMultiple. The max-ID method returns the largest Task ID when the table has rows.